The "click a named object, then play a short moment so its effect shows" step is written out twice today: once in the console driver and once as a private helper in the game tests. The two copies can drift apart. Both the driver and the tests should share one definition of what a click does. Console behaviour should stay as it is, including the error messages.

The console loop checks for a two-word "click" command and calls Scene.Find(words[1]) twice. If it finds an object, it runs Player.Click and then Scene.Play(0.2f). Otherwise it prints either "No object is named …" or the usage text and skips Show. GameTests keeps a private Click helper with the same two steps, but that helper does no null check. I'm putting Scene.Click(name) next to Scene.Play and Scene.Find. It looks the object up once, returns false when the name is missing, and otherwise clicks and plays 0.2 s. The bool result lets the driver keep telling a missing name apart from a malformed line without doing its own lookup.

In the driver I compute a click flag once. The loop then reads as: wait, otherwise try the click, otherwise print the right message and continue. "wait" with a bad number still falls through to the usage text, because click is false then. The tests drop their helper and call Scene.Click directly. A test could check that clicking an unknown name returns false and advances no time.